The new scenes keep looking up child transforms and then handing them to UtilityLib helpers, for example scaling a background or showing and hiding slots. This reads clumsily. Callers holding a Transform should be able to call SafeSetActive and SetLossyScale directly on it, and every existing call must keep working.

UtilityLib is currently a plain non-static class of static helpers. SafeSetActive(Transform, bool) and SetLossyScale(Transform, Vector3) take the transform as an ordinary first parameter. Both already tolerate a null transform: SafeSetActive checks for null before forwarding to the GameObject overload, and SetLossyScale returns early. That makes them good candidates for extension methods, because a chained FindChild that returns null still won't throw. C# only allows extension methods in a static class. Every member I can see is already static, so marking the class static should be harmless. Anything that does `new UtilityLib()` or derives from it would break, and I still need to check for that across the project.

I add `this` only to the Transform overloads and leave the GameObject ones alone. That keeps the change small and avoids ambiguous overloads. Existing static-style calls such as UtilityLib.SetLossyScale(...) in the new scenes still compile unchanged. A test should cover two things: calling these helpers as extensions on a null Transform is a no-op, and the static-call form still works.